The daily refresh timer fires once and then never fires again. Its callback schedules the next day's time, but that new time gets discarded. The timer should keep firing every day so daily systems such as welfare refresh reliably across multiple days.

In the expiry loop of TimeNotice, when an entry's stored time is positive and no later than Player.instance.plyGetCurSeverTime(), the loop broadcasts the key through Messenger and runs TimeOverCallBackMaps. Only after that does it set DataMaps[keys[i]][keys1[j]] to 0, which marks the entry as fired. A callback that reschedules itself, like the daily timer setting tomorrow's time through SetTimeNotice, writes into that same slot. The zeroing that follows then wipes the new time, so the timer never fires again. The fix is to zero the entry before broadcasting and before calling the callback. That still marks it as fired, and any time the callback sets afterward stays in place.

A test should advance both the server clock and the device time by a day and expect one fire. It should then advance another day and expect a second fire. Listeners on the broadcast now see the entry already at zero, which probably matters to nobody, though it is worth a quick check.